The profile JSON that GetJson builds by hand breaks as soon as a field holds a quote, a backslash or a control character. A name like Ana "Sofia" Silva produces text that cannot be parsed back. Missing fields also have to come out as empty strings. Every text field should always yield valid JSON that round-trips to the original value.

Right now GetJson puts Email, Nome, Contribuinte, Sexo, Telemovel, CP and Localidade directly between literal quote characters. No value is escaped, so an embedded double quote ends the string early and a backslash or newline makes the output invalid. A null value comes out as "" only because C# concatenation turns null into an empty string. Dn is different: it is written as a fixed yyyy-MM-dd format, so it cannot contain anything that needs escaping, and I'm leaving it as it is. I plan to keep the hand-built layout and the field order, because the summary explicitly says only the profile fields go out and never the password, token or consents. Handing the whole object to a serializer would risk including those too. Instead I'll wrap each text value in Newtonsoft's JsonConvert.ToString, which writes a quoted, escaped JSON string, and pass Value ?? "" so null still becomes "" and never the literal null. The using directive has to be added, and the doc comment should describe the new behaviour.

A test should set Nome to a value containing double quotes, parse the output with JObject.Parse, and check that Nome comes back exactly as it was set.